The IL and On hook wrappers for the PlayMaker actions, such as GetAnimatorRightFootBottomHeight, GetAnimatorRoot and GetAnimatorPlayBackTime, wrap every GetMethod lookup in an explicit cast to System.Reflection.MethodInfo before passing it to HookEndpointManager. GetMethod already returns a MethodInfo, so the cast adds nothing. It makes already long lines harder to read, and the compiler or analyzers can flag it as redundant. Please remove this noise from all the wrappers. Method lookups, binding flags, and how adding and removing hooks or IL manipulators behave must stay exactly the same.

Each event in the IL.HutongGames.PlayMaker.Actions wrapper follows one pattern. The add accessor calls HookEndpointManager.Modify and the remove accessor calls HookEndpointManager.Unmodify. Both pass the result of typeof(...).GetMethod(...) and the manipulator value. For Reset, OnEnter and OnLateUpdate the lookup uses the overload that takes a name and an empty Type array. For _getRightFootBottonHeight it uses the longer overload with BindingFlags.NonPublic | BindingFlags.Instance, a null binder, an empty Type array and null modifiers. Each of these results is then cast to global::System.Reflection.MethodInfo.

The cast does nothing. Both the name-and-types overload and the name/flags/binder/types/modifiers overload of Type.GetMethod are declared to return MethodInfo, so the cast converts a value to its own static type. The parameter of Modify and Unmodify, and of Add and Remove on the On side, is probably MethodBase or MethodInfo. In both cases a MethodInfo argument converts implicitly, so the call binds without the cast. I should check the HookEndpointManager signatures to be sure that no overload set exists where the cast picks a particular overload. If it did, removing it could change which method the compiler chooses. I expect it does not, but I should not assume.

The fix is to drop the cast and keep everything else the same. I considered two alternatives. One is to store the MethodInfo in a static field once and reuse it, which would also remove the repeated reflection. That changes when the lookup happens and what happens on failure, and this task is about readability, not behaviour. The other is to replace the cast with an `as` or a null check. That would add behaviour the code does not have today. I will also leave the existing comments alone. They still describe the lookup accurately, including the point that the remove path has to mirror the add path exactly.

On edge cases: if the method cannot be found, GetMethod returns null. Casting null to MethodInfo gives null, so HookEndpointManager receives null before the change and will receive null after it. Failure behaviour does not move. The name string _getRightFootBottonHeight and its binding flags must stay character for character as they are. The comment in that event already warns that changing either one makes the lookup miss the private method. Add and remove must keep identical lookups, so I will edit both sides of every event the same way.

This is not limited to this file. The matching On.HutongGames.PlayMaker.Actions wrapper uses the same cast around GetMethod for Add and Remove. The IL wrappers for GetAnimatorRoot and GetAnimatorPlayBackTime do too, and further action wrappers probably follow the same pattern. All of them should be cleaned up together so that the wrappers stay uniform, and a search for the fully qualified cast text should find the remaining occurrences. Any template or shared source that produces these accessors should probably lose the cast as well, or it will come back.

The project compiling cleanly is the main check, ideally with the redundant-cast diagnostics no longer reported for these files. A behavioural test should subscribe an IL manipulator to OnEnter and to the private-method event of GetAnimatorRightFootBottomHeight and confirm that it runs. It should then unsubscribe the same delegate and confirm that the original body comes back. A matching test on the On side should confirm that a hook added to Reset or OnLateUpdate fires and stops firing after removal. That shows the lookups and the add/remove pairing still resolve to the same methods.